When the user opens the calendar from the base-date (基準日) field, it has to start on the date already typed in that field. Its weeks must begin on Monday, the initial setting. The day the user clicks must be written back into the field as yyyy/MM/dd. This flow has no check today, so a regression in it could go unnoticed.

The base-date field goes through subｶﾚﾝﾀﾞｰ処理 on the host with gintTag set to 65. That probably opens an mFrmMCalender holding the mclMCalender1 control and blocks until the user picks a day. I want to pin down three things: the week start follows the initial setting, the calendar opens on the date in the text box and not on today, and the clicked day comes back into the text box in the same format. Whether the production path already does all three still needs a look; any fix goes in the calendar or host code, not here.

The calendar is modal, so the test cannot act on it after the call returns. I start a WinForms Timer inside subUI before calling. On its first tick that finds an open mFrmMCalender, it stops itself, reads FirstDayOfWeek and SelectionStart, and clicks the day button labelled "17". I use a date in a month with a 17th so that button is there. The asserts check Day.Monday, 2026/12/01, and "2026/12/17" in the text box.